The movement-type values for inventory movements were renamed and tidied in the shared info classes. The business layer still uses the old names, so it no longer builds. Recording a physical stock count should keep writing its article movement under the stock-count movement type, with nothing else about that call changing. The blend and goods-receipt call sites need the same catch-up.

When a physical count line is saved, this method reads the article and writes an article movement through bllArticulo.InsertarMovimientoArticulo. It tags the movement with clsInfoArticulos.TiposMovimientos.TomaFisicaArticulos and builds the description "Toma Fisica " plus the count type. That enum member is now TomaInventario, so the call has to point there. The same kind of rename hits other BLL files: the blend code moves from INGRESO_Mezcla and SALIDA_Mezcla to IngresoMezcla and SalidaMezcla, and goods receipt moves from ReciboCompra to Compra. Other enums changed too, such as TiposUsados.BienNuevo becoming Nuevo and Estados.Activado becoming Activa. Every caller has to follow, or the solution will not compile. I am only swapping the enum member. The date, quantities, costs, user, description text and document id stay exactly as they are, so this stays a rename and not a behaviour change.

The real risk is persistence. If movement types are stored or reported by their numeric value, I need to check that TomaInventario has the same underlying value TomaFisicaArticulos had. If they are stored by name, I need to check the same for its ToString form. Otherwise old and new count movements would land in different buckets. Reports or stored procedures that filter on the movement type probably need a look for the same reason. A test should save a physical count and assert that the movement it writes has the stock-count type and the same stored value as before, and that its description and quantities are unchanged.